The clipping code in the scroll-snap renderer component is hard to follow. Its local variables have meaningless numbered names such as vector2, vector3, vector4 and eulerAngles3. The same name even means different things in different branches: a Vector4 clip range in one place and a Vector2 texture scale in another. Anyone debugging clipped panels has to work out what each value is before they can reason about the math. Please give these locals names that say what they hold. Clipping, soft-clip and material output must stay exactly the same.

The component handles three clipping cases. In the first, it walks up the panel hierarchy. For each panel that has clipping, it takes that panel's drawCallClipRange. If the panel is a parent, it shifts the range by the inverse-transformed position of m_panel and works out the wrapped Euler-angle difference. Only the z component of that difference is passed to SetClipping as the angle. In the second case, for a legacy soft-clip shader, it builds a texture offset, a texture scale and a clip-sharpness vector from drawCallClipRange and clipSoftness. In the third, SetClipping converts a clip range into the panel's local space and writes it to the cached shader property IDs.

None of this is wrong in itself. The problem is that the locals are called vector2, vector3, vector4, vector5, eulerAngles2 and eulerAngles3. vector3 is a Vector4 clip range inside the parent walk, a Vector2 texture scale in the legacy branch, and a Vector2 scale ratio in SetClipping. A reader has to check each declaration before any expression makes sense. The comments already say what the values are, so the names are the only thing out of step.

My approach is a pure rename with names that match the existing comments. The range being adjusted becomes clipRange, the inverse-transformed point becomes panelPos, and the parent rotation becomes parentEulerAngles. The wrapped difference becomes eulerDiff. In the legacy branch the three vectors become clipOffset, clipScale and sharpness, which line up with mainTextureOffset, mainTextureScale and the "_ClipSharpness" property. In SetClipping they become localPos and relativeScale. I am deliberately not restructuring anything: no pulling the angle computation into a helper, no folding the two m_clipRange SetVector calls together. Mixing behavior changes into a rename would make it hard to confirm that nothing moved. I leave eulerAngles, rotation, angle, num and the vector parameter in SetClipping alone, since those names are already readable or sit outside this cleanup.

The risk to watch is shadowing and scope. The old vector3 is declared separately in the loop block and in the legacy branch. The new names have to stay unique within their scopes and must not clash with fields or parameters, for example cr, vector, drawCallClipRange and clipSoftness. Every use has to move with its declaration. That includes the x and y subtraction on the clip range, the per-axis WrapAngle calls, the conditional sharpness assignments guarded by clipSoftness.x > 0f and clipSoftness.y > 0f, and both m_clipRange SetVector calls in SetClipping. Missing one would either fail to compile or, worse, silently pick up a similarly named member.

SetClipping writes m_clipRange[index] twice. The second write, without the scale correction, overwrites the first, and a comment already points this out. The rename must keep the order and the values of both writes exactly as they are, so that this work does not quietly change which value reaches the material. Whether the overwrite itself is correct still needs a separate look. It is not something a naming cleanup should decide.

No other file should need changes, because only method-local names change. To verify, a test, or at least a side-by-side check, should pin down the material values for a nested clipped panel under a rotated parent. These are the clip range and clip args per index, and the angle passed through. It should also cover the legacy path's mainTextureOffset, mainTextureScale and _ClipSharpness. One case should use zero softness, so sharpness stays at 1000 on both axes, and one should use positive softness. All of these values should be identical before and after the rename.